The recovery module has accumulated clutter that makes it harder to read and maintain. It has unused local variables, misspelled names such as "Cpoy" and "Successfull", and placeholder or misleading names like `test`, `YourKey`, `GetString` and `perfmandata`. A worker thread is named `Process_Timer` although it only runs ReAgentC, and one write-result variable actually holds a delete result. The watcher also hardcodes the package folder name. I want this tidied so names say what they do and dead code is gone, with no change in runtime behaviour or log output.

The dynamic API class sets up PELRAVEL Recovery. When `RECOVERYCD_ISO` exists it deletes old recovery files and starts two threads. One runs `Process_Timer`, which builds a `PELRAVELRecoveryPath` string it never uses and then calls `RunReAgentCmd()`. The other runs `Process_StartupEnable`. The entry method also declares `sRecoveryISOFolder` and a second `PELRAVELRecoveryPath` that are never read. The working folder variable is `RecoveryISOFolder`. None of this is broken, but the dead locals imply the exe path matters somewhere, and it doesn't.

My plan is a behaviour-preserving cleanup. I'll drop the three unused locals and rename `Process_Timer` to `Process_ReAgentCmd`, since there is no timer, only a single ReAgentC call. The thread variables become `ReAgentCmdThread` and `StartupEnableThread`. `TimerStartupEnable` was misleading for the same reason. In the command handler, `GetString` shadows the idea of a method and reads badly, so it becomes `command`. `test`, the parsed version, becomes `version`. It is still assigned and not used, but I'm only renaming here. `Console.WriteLine(exception.Message.ToString())` loses the redundant `ToString()`. `perfmandata` becomes `perfMonData` to match the `_perfMonData` field it copies.

The spelling fixes need more care. `CpoyRecoveryFileToRelativeFolder` is private and, as far as I can tell, called only from `ExecutePELRAVELRecovery`. I'll rename the method and its result variable together, and fix `PELRAVELRecoverySuccessfull` as well. Because the method is private, nothing outside the class should break, but I'll search the project to be sure nothing refers to it by name, for example through reflection. In the registry cleanup, the variable holding `NativeNamedPipeClient.DeleteRegistry`'s result is called `WriteSuccessful`. I'll rename it `DeleteSuccessful` so the log line reads correctly in code. `YourKey` becomes `RIDKey`, after the `RIDRegistryPath64` it opens.

The one change that isn't purely cosmetic is in the file-watcher callback. It compares `e.FullPath` against a hardcoded package family string, and I want it to use the `packageName` identifier instead. That removes a duplicated literal that could drift from the value used elsewhere. Before switching, I need to check that `packageName` is in scope in that handler and holds exactly the same package family name. A different string or casing would silently stop the watcher from triggering the NotifyServer `startup_restore_enable` call. I'm deliberately leaving the "contains 9426 package folder" log text alone.

I'm keeping every log message and console string as it is, including the one that misspells "copy", and `IsSuccessfull` in the registry path, so log output stays byte-for-byte the same for anyone grepping logs. Those can be tidied separately if wanted. I'm not restructuring the threads, for example into tasks, because that would change timing and exception behaviour, which this work should not touch.

For verification, the build is the main guard for the renames. Beyond that, the platform path should still return UI_ID 4008 and start both threads. `ExecutePELRAVELRecovery` should still write both resource files and return false when writing them fails. The watcher should still react to a created folder whose path contains the package name and ignore other paths. A small test on the watcher predicate, fed paths with and without the package name, would catch a wrong `packageName` value.